Several small reliability problems in the project generator need fixing. When database sync changes a field's type, the type-specific defaults are never reloaded. When one master table has more than one broken master/detail link, only one of them is removed per sync. Writer exceptions can leave project, JSON or list files open. A failed backup during save leaves the view/edit templates not set up again. Helper file writes fail with no trace. The project should end up consistent after sync and save, and callers should be able to see write failures.

The field sync branch has an ordering bug. It logs a "C" sync item, calls CopyFieldSchema(FldSchema, ref Fld, false), and only then compares AGPVars.GetFieldType(FldSchema.FldType) with AGPVars.GetFieldType(Fld.FldType). By that point CopyFieldSchema has probably copied the schema type into Fld, so the two sides always match and LoadFldDataTypeDefault never runs when a type really changes. The comment says defaults reload when the type differs, and the code cannot do that. I'll store Fld.FldType in a local before the copy and compare against that. I'll keep the GetFieldType mapping, so a change inside the same category still keeps the user's current settings, as the comment describes.

SyncMasterDetails collects broken pairs in a Dictionary keyed by MasterTable, and it skips any master already in the dictionary. The existing comment admits the result: with Orders→Items and Orders→Payments both broken, only the first pair reaches DeleteMasterDetail in that pass. I could loop the sync until nothing changes, but that is indirect. I'll switch to a List of KeyValuePair<string,string> and record every pair. I still need to look at the code that walks Deletes to confirm it only enumerates Key and Value and does no lookup by key. Deleting a pair probably renumbers Seq (the existing test checks Seq after DeleteMasterDetail), so I should confirm that deleting several pairs in a row still finds each one by its table names.

The JSON writer, the project serializer and the list-file serializer each create a StreamWriter, write, and then call Close. If Write or Serialize throws, Close is skipped and the handle stays open until finalization. A later save or a backup copy of the same file can then fail. Wrapping each writer in a using block closes it on every path. The existing catch blocks still report the error, and the StreamWriter(string) encoding note stays true.

In the project save path, a failed BackupProject returns before the project file is opened, which is correct because the existing file must not be replaced. But the success path probably restores the view/edit templates after serializing, and this early return skips that step. The in-memory project is then left without them. I'll call SetupViewEditTemplates before returning. I'll also check that nothing earlier in the method assumes the templates stay removed, and update the comment to say they are set up again.

SaveDataToFile catches every exception and does nothing, so a caller cannot tell whether the file was written. Changing its signature would touch every caller. Setting Project.ProjErr to the exception message fits how the rest of the class reports errors, and callers that already check ProjErr will pick it up. I'll confirm those callers don't clear ProjErr right after the call.

For tests, the master/detail case needs two broken links from the same master. One is customers→orders with a relation on a field that doesn't exist. The other is customers→none pointing at a missing table. Alongside them sits a valid orders-master pair. After SynchronizeDB(false), only the orders entry should remain. The field sync test should change a column's type across GetFieldType categories and check that the defaults are reloaded. A save with a forced backup failure should leave the templates in place. A write to a locked or invalid path in SaveDataToFile should leave a message in ProjErr.